At the start of a battle, the opponent's first hand displays each card's attack and life values, so the player can read the opponent's hidden cards. The opponent's opening hand should show no card values, the same as the rest of the opponent's hand. The player's own opening hand should still show cost, attack and life, as the player's drawn cards do.

Right now, while the views are set up, every side's HandCardList gets a ForEach that attaches each BattleCardView and also calls UpdateOffence and UpdateLife. That means both sides' first hands get attack and life. Cost is the only value behind side.IsPlayer, updated through UpdateCost with GetUseCostList. The comment says this matches drawn cards, but for cost the match is the player's drawn cards through CreateDrawViewVfx. So the opponent's hand ends up with stat values on its views, and the opponent's hand otherwise shows none.

The fix is for the shared loop to do only the attaching, with attack, life and cost all written inside the IsPlayer branch. A fix on the opponent side alone, such as clearing the values afterwards, would leave an odd write-then-undo. I'm rewriting the comment to say the opponent's hand shows no values, and that ShowHandCardInfo is what shows an opponent's values to an admin, so that admin path doesn't need this code. The in-play cards set up before the battle stay as they are, with values shown for both sides, since board cards are public. A test should check that the opponent's first-hand views show no attack, life or cost after setup, and that the player's views show all three.